The canvas item DTOs each pass a different fallback value to StringEnumConverterWithDefault for ItemType and ObjectType. The values include UnknownItem, Base, TYPE_UNDEFINED, Default, Undefined, Unknown and NoneCode. Unmappable or missing values in saved records therefore deserialize differently depending on the DTO. Every DTO should fall back to CanvasItemCode.None and CanvasObjectType.Graph, so that records load the same way.

Today this graph DTO gives its ItemType converter CanvasItemCode.UnknownItem and its ObjectType converter CanvasObjectType.None. Across the other DTOs the defaults scatter over names like Base, Default, Undefined, Unknown, TYPE_UNDEFINED and NoneCode. Whether all of those names even exist on the enums still needs a look. Either way, the outcome for an unrecognised string depends on which DTO reads it. A comment above ObjectType notes that changing the written string breaks existing records, so the fallback is what keeps old data readable. I want the fallback to be one value everywhere: CanvasItemCode.None for ItemType and CanvasObjectType.Graph for ObjectType. These DTOs describe graph objects, so Graph is a sensible object type. None for the item code says honestly that the item is unknown.

I set the default per attribute rather than making it the converter's own fallback, because the converter takes the default as an argument and other users of it may rely on that. ObjectType is getter-only and set in the constructor. The constructor comment names the converter default, so it has to say Graph too. Tests should feed each DTO an unknown ItemType and ObjectType string and check that they come back as None and Graph. They should also check that known values still round-trip unchanged.